The test code and example program still refer to libraries by bare numeric prefixes such as "008", "003", "005" and "007". A reader cannot tell which library each number means without a separate lookup. These references should use the real names instead: Utiles, CriptografiaAPI de Selrilia.Clases, Selrilia.Negocio, DalvavioBDDActualizadorMDB. This covers comments, the test method name, and the subject and body strings of test emails. The tests and examples should read on their own and behave exactly as they do now.

In BibliotecasTests, the class comment and the email test use "008" to mean the Utiles library. The test method is named EmailsDe008YTmlLleganAlServidorSMTP. It sends "Asunto 008" / "Cuerpo 008" through Email.EnviarEmail and then checks that those exact strings reach the fake SMTP listener. The number carries no meaning in the code itself, so a reader has to know an outside numbering scheme to follow it. The example program in EjemploBibliotecas has the same habit with 003, 005, 007 and 008.

I'm replacing each numeric tag with the library's name: "Email de Utiles", "Codigos de Utiles", "Sistema de Utiles", "CriptografiaAPI de Selrilia.Clases", "Selrilia.Negocio", and "DalvavioBDDActualizadorMDB". Renaming the method to EmailsDeUtilesYTmlLleganAlServidorSMTP changes only the xUnit test name. Nothing calls the method by name, so nothing else has to change for it.

The one thing to watch is that the subject and body strings appear twice. They are passed to EnviarEmail and then asserted against r[0]. Both places have to change together to "Asunto Utiles" and "Cuerpo Utiles", or the test fails. The RCPT TO, MAIL FROM and "Cuerpo tml" assertions keep their current text. The test still pins down that both emails arrive at the port taken from App.config, and that the Utiles message carries the expected subject and body. I'll also rename the console labels in the example. Other files probably use the same numbering, so it's worth a search for any leftover "008"-style references.